The tools and outputs are only tested by calling them directly. Nothing drives them the way a user does, from the main window's own menu items, tool buttons and buttons. That path needs coverage. The new tests should check what the printed PDFs and exported sheets contain, the same way the existing output tests already do.

The output test class already has helpers for the checks I need. PdfText runs pdftotext on a file. Printed answers the print dialog, prints from the preview and returns the text of the PDF the queue writes. Sheet opens the most recent matching workbook and returns one of its sheets. Row joins the cells of a row with "|". All four are private static, so a new menu-driven test class cannot reach them. The CAD tool tests have the same problem with their Field and Texts helpers. Copying these helpers into the new class would mean two copies drifting apart, so I will make them internal static. Both classes sit in the same test assembly, so internal is enough and public is not needed.

Nothing in their behaviour changes, only who can see them. The new tests should pin down two things. First, a menu or button click produces the same PDF text and sheet rows that the direct calls do. Second, CAD texts land on the expected layers. The merge window's ok handler probably also needs a look, because the grid repaints while the window closes.